Three map-control bugs need fixing. First, when a trajectory is loaded outside the text-display branch, the trajectory layer does not show it. Second, sector markers fail when the two reference points share a longitude, because the line's slope is undefined. Third, clearing sectors leaves their text labels on the map. All three leave the trajectory view wrong or stale.

In the trajectory-loading callback, only the `if` branch assigns `trajectory` to `TrajectoryTextAdapter` and calls `LoadData`. There is no `else`, so on the other path nothing is bound. I'll add an `else` that does the same thing for `TrajectoryAdapter`. I still need to check the condition to confirm that this is the path where the plain adapter should draw. `EffaceSecteurs` nulls `SectorAdapter.DataSource` but not `SectorAdapterText`, so the labels stay on screen. I'll null that one too.

`GetSectors` writes the line as latitude = a·longitude + b. It computes `a` by dividing by the longitude difference. When the longitudes are equal, that difference is zero, so `a` becomes infinity or NaN and the points come out unusable. Swapping to a longitude-as-function-of-latitude form would cover this case but rewrites the whole routine. A guard for the vertical case is smaller. In that case I place the three points on the same longitude, offset in latitude by +0.00015, −0.00015 and −1.2·0.00015, and return early. I keep those signs as they are, but they may not follow the general branch's orientation when the middle point lies below. That needs checking. Tests should cover equal longitudes giving finite points, the clearing of both sector adapters, and the non-text path binding `TrajectoryAdapter`.